GetAutoProofResolver in the EvriRel helpers still refers to AutoProofResolver under the TaldaVik.CLR namespace. Its neighbour GetMachinePar already uses DalleVia_Interface.CLR. The resolver should come back typed from the same interface namespace, so callers and the object stored in the native handle agree.

Right now GetAutoProofResolver reads an int from the start of the eb structure and turns it into a GCHandle. It takes that handle's Target and casts it to TaldaVik.CLR.AutoProofResolver. The GetMachinePar helper just above does the same thing but casts to DalleVia_Interface.CLR.MachinePar. The managed objects behind these handles probably now live in the DalleVia_Interface.CLR namespace. If that is so, the old TaldaVik type either no longer resolves or is a different type, and the cast would fail at runtime with an InvalidCastException. I am changing both the return type and the cast to DalleVia_Interface.CLR.AutoProofResolver. That matches the sibling helper, and I am keeping the handle-reading logic as it is.

I need to check every caller of GetAutoProofResolver, because its return type changes. Any variable or parameter typed as TaldaVik.CLR.AutoProofResolver will need updating. I should also confirm that the code which allocates the GCHandle stores an instance of the DalleVia_Interface type. A test should store such a resolver in a handle, call GetAutoProofResolver, and assert that the same instance comes back without a cast error.